Collecting by keyword does nothing useful right now. Each keyword's search page opens, but no product links end up collected, and the configured keyword cookies may not be sent with the page load. Keyword collection should load each search page with those cookies and gather the products listed on it, the same way the other collection paths do.

GetLinks sets EventHandler to the KeywordCapRequestHandler it is handed, loads SearchUrl(kw) for each keyword, and waits up to twenty seconds on LoadTask. Then it returns GetWaitNodesCount. It never parses the loaded page, so the wait storage only fills if something on the request side captures links. The doc comment says the links are "截到" (intercepted), and that capture is probably not happening. The fix is to call FillStorages(null) after each load so the page's own product links get parsed, and to update the comment to match.

For the cookies, the form wires the spider's callbacks in its setup block but never assigns NotifyCefSharpSetting. So the CefSharp request setting is probably never applied, and the KeywordCap.CookieStr never reaches the request. I'll assign a CefSharpSettingHandler that wraps JdLinkBLL.Cap_CefSpiderSetting, next to the other notify hooks. I still need to check that this handler actually applies the keyword cookie. A test should set one keyword and a cookie string, then run StartParse. It should confirm the search path and cookie the server received, the completion message with the count, and the table rows. It should also reset Keywords afterwards.